The Reset method opens by declaring a local boolean set to false. Its only use is to assign that value to s_mapBuilt and s_built. This indirection makes the reset harder to read and hides that both flags are simply cleared. The reset should state its intent directly and still behave the same.

Today Reset declares a local `b` as false and then chains `s_mapBuilt = s_built = b`. Nothing else in the method reads or writes `b`, so it adds nothing but a detour for the reader. The other flags on the next line, `s_aligned` and `s_foodPlaced`, are already assigned the literal false. Assigning the literal in the chain makes all the flags consistent, and it is clearly a clear-to-default. I am not pulling the chain apart into two statements, because the surrounding line already packs many resets together and splitting just this one would be inconsistent.

Behaviour does not change. Both fields still end up false, and every other field reset on that line is untouched. Nothing outside the method needs to change, since `b` is local. A test only needs to pin down that after Reset both `s_built` and `s_mapBuilt` are false, so the next build pass rebuilds the HUD and map.